The in-game window still exposes a restart event that it fires when the level target popup's retry has already restarted the game. Nothing should react to that anymore. The window should just acknowledge the restart, so that no second restart path is triggered from this window.

Today InGameWindow declares a public ReestartClicked event. OnReestartClicked forwards to a private OnReestartClick, which raises the event if anyone is subscribed. The doc comment says OnReestartClicked runs once the game has already restarted from the level target popup's retry. So any subscriber to this event is reacting to a restart that has already happened, and it probably restarts or resets a second time. The restart is now owned elsewhere, so the window has nothing left to announce.

I am dropping the event and its helper entirely rather than just leaving it unsubscribed, so nobody can wire it up again. OnReestartClicked stays public with an empty body, because callers such as the popup flow or inspector bindings probably still invoke it. The System using only served Action and goes too. Every place that subscribed to or unsubscribed from ReestartClicked needs a look, because those references will no longer compile. A test should confirm that one retry leads to exactly one restart.